The transaction-ID tag enumeration uses several overlapping, inconsistently styled names for the same concepts. For example, read and write each have their own "immediately" tag for what is really the end-of-transfer slot. The enumeration is being cleaned up, and this read-request decorator still refers to the old members. It needs to build the same request bytes using the cleaned-up tags.

Today this decorator builds a read request into a buffer sized by "prepareCommandLength". It fills byte 0 from the READ_ID transaction tag and byte 1 from BlockInstance. Byte 2 comes from READ_IMMEDIATELY_ID, byte 3 from "versionEndOfTransfer", byte 4 is zero, and byte 5 is "defaultFrameSize". The enumeration is being reorganised, so those members go away. The write decorator switches WRITE_ID to WriteMapVector and WRITE_IMMEDIATELY_ID to EndOfTransfer. The read side follows the same pattern: ReadMapVector for byte 0 and the shared EndOfTransfer for byte 2. That fits byte 3 already being the end-of-transfer version. Keeping a read-specific alias would only preserve the duplication the cleanup removes.

The risk is behavioural rather than syntactic. If GetTransactionIDValue looks values up by the tag's name or underlying number, the byte on the wire could change. That mapping still needs a look, and so does the write path's use of transactionIDType.ToString() as a response key. A test should pin down that, for a fixed configuration, bytes 0 and 2 of the read request match what the old tags produced. It should also check that byte 1 still overflows for BlockInstance values outside 0 to 255.